In the shop panel's recruit-count field (RenNum), typing just "-" or a number too large for an int throws an exception instead of clamping. Input should never crash this handler. Out-of-range values should clamp to 0 or to ZhaoNum_Can, as the method's comment promises.

Right now the handler checks only that the RenNum text is non-empty. It then calls int.Parse on it up to three times. A lone "-", which a user types on the way to a negative number, makes int.Parse throw. So does any run of digits beyond int range, whether positive or negative. I want to read the text once into a local. I'll treat a bare "-" like empty text, so the handler skips the clamp body for it just as it does for empty text. Then I parse with long.TryParse, which avoids exceptions and gives headroom for moderately large input.

If TryParse still fails, I map the value by its first character. A leading '-' becomes long.MinValue and anything else becomes long.MaxValue. The existing branches then push these to 0 or ZhaoNum_Can. This assumes the field accepts integers only. The (int) cast is safe because it runs only once typed is between 0 and ZhaoNum_Can. Tests should cover "-", a 20-digit value, a large negative value, and a normal in-range entry.